The admin controllers are hard to read because several local variables have meaningless or misleading names. Examples are the single-letter `s` for the JSON serializer used to build audit-log payloads, and list locals named after their method. In this queue controller, the save and delete paths should get descriptive names so the code reads clearly. Behaviour must not change.

In the queue controller, the save path loads the existing `Queue` when `queue.ID` is set and serializes it into `json` with a `JavaScriptSerializer` held in a local called `s`. The delete path does the same with the loaded queue before `DropSequence`, `Delete` and `WriteLog`. The name `s` says nothing. A reader has to look at its type to see that it produces the "old value" JSON written to the audit log. I'm renaming it to `serializer` in both places and leaving the construction and the `Serialize` calls as they are. I'm not hoisting a shared instance into a field. That would be a small refactor with its own questions about thread safety, not a readability fix.

The same `s` pattern appears in the sector, place, service and monitor controllers, so I'm renaming it there too for consistency. Each declaration sits in its own block, so the new name can't collide with other locals. A rename doesn't alter what the code does, so existing tests on the logged JSON should pass unchanged. A clean build is the main check.